Technician accounts created through InsertTechnician have no password set. They should stay unusable until the technician sets a password through the normal reset flow. Signing in with an empty password should give "invalid credentials", and after a reset the new password should work. Also, when a management admin (role 3) inserts a technician, the technician should be recorded as managed by that admin's management. Today that attribution probably fails, so management admins may not see the technicians they add.

InsertTechnician builds a new User from the request when no account exists for the email. It sets the technician role and the names but no Password. In the service I am giving such accounts a hashed random token as the password, so nobody knows it until a reset. The management attribution probably relies on the caller's role. User.Role currently returns the RoleTypes enum name, which for role 3 is likely "ManagementAdmin" rather than the "Management" role type. Making Role read Role.Seeded fixes that, and the seed data in AppDbContext moves onto the same array so the two cannot drift apart.

In the technician tests I want the existing pending-technician test to check the whole sign-in lifecycle for the created account. AppWorkerAuthenticate with Email set and an empty Password must return "invalid credentials". ResetPassword with NewPassword "fresh" must then allow a sign-in that returns a non-empty AccessJwt. I pass a CurrentDate because that call is now expected to succeed, and probably has to pass a date check.

For the management case, a separate test signs in "manager@technician.rms.test" as role 3 and adds a Management row for that account directly through fixture.Db. It then inserts a technician and asserts that the stored ManagedBy equals the management's ManagementId as a string. The test needs a using for RMS.Utility.Models, because it uses Management, and the reset and authenticate calls need the RpcAuthentication client built on fixture.Channel.